Starting a launch quietly deletes older entries from a version's run journal whenever a liveness check decides their processes are gone. Beginning a launch should only record the new entry and leave existing entries as they are, because the pruner relies on them.

Right now `TryBegin` does two things inside one `Sua` call. It removes every entry that is `Settled` and none of whose `Processes` passes `WindowsProcessIdentityProbe.Instance.IsSameLiveProcess`, and then it appends a new `ChungCu` with a fresh id and the captured launcher identity. That makes a simple "record this launch" step depend on a Windows-specific liveness probe. Whether an entry survives then turns on that probe's verdict at one moment. If the probe misjudges a process that is still running, the entry is gone and the pruner could treat the version as unused. I want `TryBegin` to only append, and the header comment should stop promising that settled dead entries are dropped on launch.

The result is that the journal no longer trims itself, so it can grow. I need to check whether another place should take over cleanup, or whether the growth is acceptable. Return values stay the same: the id comes back only when `Sua` succeeds, and otherwise it is null. A test should seed the journal with a settled entry whose processes are dead, call `TryBegin`, and assert that the old entry is still there next to exactly one new entry.